Furniture placement categories are being redefined from screen regions (left, middle, right) to meanings: ground, near-ground, and replace-only pieces. The home editor still works in terms of the old regions, so it needs to follow the new categories. Replace-only furniture should not be selectable or draggable. Ground and near-ground furniture should slide only horizontally. Everything else should move freely.

Right now `PlayerHomeEditor` makes decisions from `FurniturePlaceType`. When selecting furniture, and again when it checks `movingFurniture`, it bails out for `Middle` pieces, with a comment saying middle-area furniture can't be operated. While dragging, it zeroes `offset.y` for `Left` and `Right` pieces so they only move along one axis. With the categories renamed by meaning, those checks probably no longer compile, or would test the wrong thing.

The mapping is one-to-one. The "not operable" rule attaches to `ReplaceOnly`, since those pieces are swapped rather than placed. The horizontal-only rule attaches to `Ground` and `NearGround`, which sit on or hug the floor. I'm keeping the same three branch points rather than rethinking the editor flow. The clamp against `myMovingBg` bounds stays as it is. The Chinese comment still talks about the middle area and may need a wording touch. I still need to check every other use of the enum elsewhere in the project. A test should confirm that a replace-only piece can't be selected or dragged, and that a ground or near-ground drag never changes y.